The Abyss exit-door test doesn't test the path a player actually takes. It builds the room's mobs manager itself and calls the player's "randomExit" autoplay directly. So nothing checks that walking into the exit reaches the keys check, the red-light refusal or the "All keys found. Going down." message. The test should move the player with the left stick into the room's exit, both when keys are missing and after they are found. The door's behaviour should then be checked through real input, with the room providing its own mobs manager.

Right now the Shelter part of the test loads the Abyss room and then adds a GameObject named "Mobs" with a MobsManager by hand. It then twice calls p.StartAutoPlay("randomExit") directly: once with mustHaveKeysCount at 2 and no keys, and once after setting haveKeysCount to 2. That skips the trigger at the exit entirely. A broken trigger, or a door the player can't reach, would still pass.

The harness's scene loader now gives each Abyss room a mobs manager, a trigger collider at the exit that starts the "randomExit" autoplay on enter, and places the exit four units forward. So the test can drop its own "Mobs" object and walk there. I'm adding a small helper that holds the left stick forward ("stick L 0 1"). It runs single frames until p.isAutoPlaying turns true, with a 640-frame cap so a missed trigger fails fast instead of hanging. It then releases the stick and asserts autoplay started. Waiting on the flag is better than a fixed RunSeconds because walking distance and speed could change.

There is an edge case on the second attempt. After the refusal the player is probably still standing in the trigger, and OnTriggerEnter won't fire again. So before walking in again I back off with "stick L 0 -1" for a second, then call the helper. The existing assertions should stay the same: the red light shortly after the first entry, the level unchanged at 55 with the wing stopped, and the "All keys found. Going down." talk text after the second entry.